A quest's texts refer to variables such as "$Name", but a Quest has nowhere to keep their values, so the screens that describe a quest cannot fill them in. Each quest should carry its own name-to-value table of text variables. It should be empty but present from creation, so code that reads it never finds it missing.

Quest has a constructor that sets the GUI element name, instance ID, context GUID, state, visibility and empire index. It has no per-quest store for the "$Name"-style values its texts use. I'll add a Dictionary<string, string> property. Its setter is private and the constructor creates it, so each quest owns its table and outside code can add, change or remove entries, but never swap the table or null it. I'm keying by plain string rather than StaticString because these are text placeholders fed to localization. Whoever fills the table, probably the quest manager, still needs a look. So does save/load: if quests are serialized, the variables likely need to round-trip too.

QuestStep's HasChoice is becoming a method in the same pass, so I'll update the two callers here, IsInChoice and the chosen-objective-set lookup, to call HasChoice(). Their logic stays the same. A test should check that a new quest has an empty, non-null table and that IsInChoice still goes false once the choosing step is Finished.